The connection helpers in this file no longer compile reliably because the name `ConnectionState` can now mean something other than the data-access connection state. Opening and closing must keep checking the real connection state, so query commands keep working without behaving differently.

The open helper compares `this.Connection.State` with the unqualified `ConnectionState.Closed` and opens only a closed connection, so later commands reuse a connection that is already open. `CloseConnection` compares with `ConnectionState.Open` and closes only then. `Connection.State` probably returns the `System.Data` enum. The unqualified name resolves through the enclosing `alleBex` namespace and this file's using directives. If another type named `ConnectionState` becomes visible by either route, the reference is ambiguous or binds to the wrong type. I still need to check where that clash comes from.

I could add a using alias or rename the other type. Writing `System.Data.ConnectionState` in these two comparisons is the smallest fix and touches no other code. The behaviour must not change: states such as Broken or Connecting still trigger neither open nor close. A test should show that a closed connection gets opened, that a second call does not reopen it, and that closing acts only on an open connection.